When scanned images are fetched from the server, an entry is still created even if the file download failed, so the list points to files that do not exist. The entries are also stamped with the class-level document number instead of the document number being processed. An empty query result can also break loading. Results should list only files that actually downloaded, each tagged with the right document.

Right now, after `HttpHelper.GetFile` runs, its `flag` result is ignored and a `SouthCameraScan.ImageInfo` is built anyway. That leaves entries whose `FilePath` names a file that was never written. The fix is to check `flag` and `continue` on failure, the same way the loop already skips an invalid file name after logging it. I could have kept the entry with some kind of failure marker, but nothing downstream probably expects one, so dropping it is simpler.

Both object initializers also set `DJBH = m_strDJBH`, the member field, when they should use the local `strDJBH`. Those can differ while a document is being processed, so both places need to take the local value. Separately, if the reader gives back no tables, `v_DataSet.Tables[0]` throws, so an empty list should be returned before indexing. A test should cover three things: a failed download produces no entry, an entry's DJBH matches the requested document rather than the field, and an empty result set yields an empty list without throwing.